Deep repair writes messages whose Content-Length does not match the body that actually goes out. The length is taken before base64 lines are rewrapped and multipart boundaries are closed, and it is counted as UTF-8 even though the body is written in a single-byte preserving encoding, so accented text comes out one byte too long per character. A missing header/body separator is also put straight after the Content-Type line, which pushes folded parameters and later headers into the body. The "Base64 line formatting fixed" action should appear once, and only when something changed. Readers that trust Content-Length, and the repair log, depend on all of this being right.

In the deep branch, FixContentLength runs first, then FixCharsetAndTransferEncoding, FixBase64LinesIfNeeded and FixMultipartBoundaryIfNeeded. The comment there even says the length reflects the body "as escaped but not after base64 rewrapping or boundary closing". Two of those later steps change the body, so the number is stale by the time the message is written. I will move FixContentLength to the end of that sequence. Headers pass through FixCharsetAndTransferEncoding before it, and nothing after it touches the body, so the value matches what is written. For a 200-character base64 run, the body becomes 76, 76 and 48 characters, each followed by CRLF. That is 206 bytes, not the 202 counted today.

The second part of the length problem is the unit. FixContentLength uses Encoding.UTF8.GetByteCount, and its own comment admits this differs from what the preserving encoding writes. I will count with MimeEncoding.BytePreserving, which is the encoding the body is written in. Then "Café" plus a line break counts as 6 bytes, where UTF-8 gives 7. I am not switching the writer to UTF-8 instead, because the preserving encoding is the reason raw bytes survive, and the count should follow the writer.

For the missing blank line, the first guess finds "Content-Type:" and inserts CRLF after the next newline. A folded "boundary=..." continuation, or a Content-Transfer-Encoding header on the next line, then ends up in the body. I will keep moving past lines that start with a space or tab, or with a header-like token followed by a colon. A regex anchored with \G at line + 1 does this. If the scan reaches the end with no newline left, the existing guard (line >= 0 and line + 1 < text.Length) still skips the insertion, since there is no body to separate. One risk remains: a first body line that looks like "Word: text" will be taken as a header. I can live with that for a heuristic that only runs when no separator exists at all.

In FixBase64LinesIfNeeded, AppendAction sits inside the loop, so it runs for every line that is rewrapped. It can also fire when the rewrapped output equals the input. I will drop it from the loop and report once, after the trailing CRLF is trimmed, and only when the result differs from body by ordinal comparison. The action then records a real change.

The tests should pin down the following. The deep base64 case must show Content-Length: 206, keep the 76/76/48 tail, and still report the action. A latin-1 text body with "Café" must show Content-Length: 6. A message with no blank line and a folded Content-Type followed by more headers would be worth covering too, to check that the separator lands after the last header line.